Looking up an implicit reference table by its evaluation moniker and original table moniker fails when the caller passes monikers that are equal to the stored ones but are different instances. The lookup should match on moniker equality rather than object identity, so that reconstructed or copied monikers still find their table.

Right now the predicate casts the evaluation to IImplicitReferenceTable and returns false if that fails. Otherwise it compares the parent's moniker (taken through IHasMoniker<IEvaluation>) and OriginalTable.Moniker against the supplied monikers using ==. The comment there says this is reference equality, so an equal but distinct moniker gives false. Any caller that builds a fresh moniker, for example after parsing or cloning, therefore never gets a match. I want value matching on both monikers.

I'll switch both comparisons to object.Equals. That relies on whatever Equals the moniker types provide and works whether or not they overload ==. It also handles null on either side without throwing. I'd rather not change == on the moniker types, because that could shift behaviour elsewhere. The moniker types' Equals and GetHashCode probably need a quick look to confirm they compare by value. A test should build two distinct but equal monikers and check that the match now returns true. It should also check that a differing evaluation moniker or a differing table moniker still returns false.